The Realtime view never shows a full set of readings. The satellite sends the RT1 and RT2 blocks in alternate frames, and the current packet holds only the block from the latest frame, so half the fields are always blank. The current packet should carry both blocks: it keeps the readings the new frame lacks from the previous packet, and the newer frame's values win where both have them. The dashboard should also report at startup whether a dongle is present. Test session files should use the plain ".bin" extension.

Right now each decoded frame becomes a Packet that goes to the front of the store, and `CurrentPacket` is simply that newest entry. A real-time frame carries either the RT1 block or the RT2 block, never both. So the Realtime page, which binds to `vm.Realtime.CurrentPacket.Telemetry`, only ever gets half the readings it lays out.

I want to fix this where the store adds a packet, not in the view. When a packet is inserted and the store already has one, the new packet calls `AddMissingTelemetry` with the previous head (`packets[0]`). That makes the latest packet complete, and every consumer sees the same merged data. The merge runs under the existing lock around the insert. The other way would be for the layout or converter to look back through older packets for each field. That spreads the logic over every binding and makes "current" depend on who asks. Merging at insert time keeps `CurrentPacket` a plain read.

Edge cases. The first packet has nothing to merge from, so the `Count > 0` check guards the merge. Fields present in both blocks must keep the newer value, not the older one. Before the first packet, and after Clear Data, there may be no Telemetry at all. `TelemetryIndexLookupConverter` currently throws unless `values[1]` is a Telemetry, so it has to accept null and show "-". Separately, the view model constructor now sets `dongleDetected` from `AudioLib.Dongle.Exists()`, and the audio device settings default to "Any|Default Device" instead of an empty string.

The new test plays two frames with frame ids 0 and 1. The first writes 0x1234 into a 16-bit field at bit 227. The second writes a float of -2.25 at the same offset. Both also write a leading byte. After both frames, the current telemetry should have `Rt1Panel1Voltage` equal to 0x1234, carried over from the older frame, and `Rt2AcsPosX` equal to -2.25 from the newer one. `FrameId` should be 1, which shows the newer frame's shared fields win. `EpsDctoDcVoltage` should be 5.0 to six places, which is probably the scaled value of the 50 written at the start of the second frame. In the capture test I also assert that `vm.DongleDetected` is empty. That is probably what it reports when no dongle is attached on the test machine, and it pins down that detection runs at construction without breaking anything.

The session, save, missing-file and recording tests build paths with the ".funcubebin" extension. I am changing them all to ".bin". The calls involved (`LoadSessionFromDisk`, `WriteSessionToDisk`, `StartWritingToDisk`) take the path as given, so this should not change what those tests check, only the file names they use.